The "totaleaten" leaderboard on the evolution screen is always one round behind. Scores are sent before the round's tally runs, so the lifetime total is missing the round that just ended. Players should see their full total, including the current round, as soon as a round ends.

In Start of EvolutionScreen, the scores are submitted before the tally. The comment there already says that ateThisRound still holds the full round amount at that point. That is fine for "ateinoneturn". For "totaleaten", though, GameStats.totalAmtEaten has probably not absorbed this round yet, so the score sent is stale by exactly one round. I could move the submission until after the tally runs. But the tally is probably what clears ateThisRound, and that would break the per-round score. Sending totalAmtEaten + ateThisRound keeps every submission in one place and leaves the order alone. I'll update the comment to record that choice.

One edge case still needs a look. If something folds ateThisRound into totalAmtEaten before Start runs, this round would be counted twice. A test should finish a round with a known ateThisRound and a known prior total, then check that "totaleaten" receives their sum, that "ateinoneturn" still receives ateThisRound, and that the tally afterwards does not change the value that was sent.